The card enhancement popup no longer builds now that the shared `Popup` base class, with its `Params`, `Result`, `Open` and result callback, is declared inside the `com.quaretra.superstar.app.popup` namespace. This popup still refers to that base through the global namespace. It does so in its class declaration, in its nested `Result` and `Params` types, in its override, and in the two notice dialogs. Those references need to point at the base in its new home so the enhancement screen compiles again. The dialogs must still behave as before: "not enough" and "price mismatch" each show a one-button notice, set their flag and close.

`CardIntensifyPopup` names its base with the `global::` prefix throughout. That covers its inheritance, its nested `Result` and `Params`, the return type of `AllocResultType`, and both notice flows. Those flows build a `Params`, fill it from `LocaleControl` strings, and call `Open` with "Popup_Notice_1Btn" and a lambda typed as `(global::Popup open, global::Popup.Result btn)`. The `Popup` class with `Open`, `OpenByScene` and `Params` now sits in `com.quaretra.superstar.app.popup`. So the `global::Popup` references probably resolve to nothing, and every use in this file fails.

This class already lives in that namespace, so the plain name `Popup` finds the sibling type through the enclosing namespace. I don't need the fully spelled-out namespace or a new using directive. Sibling popups such as `ChangeEmailPopup`, `ChangePasswordPopup` and `CardSellPopup` get the same treatment, and I keep this file consistent with them.

I can't drop the qualifier entirely. Inside this class, a bare `Result` or `Params` means the nested types that hide the base ones. So the base references stay as `Popup.Params` and `Popup.Result`:
- The notices must build a plain base `Params`, not the derived one with texture paths.
- The lambda's parameters must match the base callback delegate.
- `AllocResultType` must return the base `Result` type to stay a valid override.

Its body still hands back the derived `Result`.

Other files in the project also still need a look for leftover `global::Popup` uses. `Open` now takes an optional callback, but I keep passing the lambdas here because they set `result.isNotEnough` or `result.isMissMatchPrice` and call `Close`.

For testing, the main check is that the project compiles. After that, I'd exercise both failure paths. Each should hide the enhancement popup, show the notice with the expected locale keys, and on OK set exactly one flag in the returned result before closing.